The P7 test class carries a consumption-rebate test asserting that a tier not yet reached shows neither a claim nor a claimed marker. The team no longer wants this case covered here, so the suite should drop it and keep the other award tests unchanged.

ConsumptionRebate_TierNotReachedShowsNoButton configures awards with "cost_amount" and sets PROP_ACCUMULATE_CONSUME to 100. It then opens the consume view and checks two things. First, GetConsumeAwardStatus(1, 250) must return NOT_CHARGE_ENOUGH. Second, rows[1] must have neither canReceiveObj nor receivedObj active. The test just before it already asserts that rows[1].canReceiveObj is active in its own setup, so both tests pin the same row's UI state from opposite sides. I am removing this one case outright rather than rewriting its thresholds, because the request is to stop covering it in this class, not to move the coverage somewhere else.

No production code changes. The neighbouring tests, including RechargeReward_NeedsThePaidTotal and the one before it, stay as they are. I still need to check that AwardTests.Config, Property and OpenConsumeView are used by other tests in the class. If not, they become dead helpers. The build should then show no unused-member warnings, and the remaining tests should pass unchanged.